The home-base test for the dig events that follow the tutorial only digs one tile at a time. It never checks the farmer-away event while two digs run at once. In that case the event should only send a farmer away when one is idle, so with two concurrent digs it should land on the second dig's finish. It should leave one farmer back and one away, with the top bar reading 1/2. That farmer should return within a bounded time. The mission tests also need to reuse the home-base helper that taps a round-menu button.

Today DigEvents_FarmerAway_GoldTaken_LongerDig_Raid digs tile (9,6) alone and waits until it opens. It checks that notice 10107 shows. It then waits until the client's gold is 3000 minus the row's GoldRequire and currentFarmer is 1, and compares the server player's gold and idle-farmer count. The next three tiles, (8,6), (7,6) and (7,7), bring gold taken, the longer dig and the raid in turn. None of this covers two digs sharing the two farmers, which is where the farmer-away event gets subtle. When the first of two concurrent digs finishes, the other farmer is still busy. The rule, as I understand it, is that a farmer only goes away when one is idle, so the event should fall on the second dig's finish.

I'll start (9,6) and (8,6) back to back and wait until both are open, bounded by the row's Cdtime plus 10. After that, 10107 must have shown and currentFarmer must be 1. The screen dump should contain "labelFarmer: 1/2", which checks the UI label and not just LocalValue. On the server side, gold should be 3000 minus twice GoldRequire, and idle farmers should be 1. Then I wait, bounded at 70, for currentFarmer to reach 2, so the away farmer comes back and a later step doesn't start with a farmer short. I keep the old RunUntil on gold and farmer together only in spirit. Asserting right after both tiles open is stricter and pins the moment the event applies.

Because the first event now uses two tiles, the rest move one tile along. Gold taken moves to (7,6) and must cost GoldRequire plus 50, with client and server gold agreeing. The longer dig moves to (6,6), which must still be Opening after Cdtime plus 5 and open within 40 more. (7,7) still brings the raid and its 10115 notice. The gold-taken step captures gold only after the farmer is back, so the 50 deduction is measured cleanly.

The mission tests in another file are being reworked. The last-forced-step test now reaches 1306 by speeding up the heart's upgrade at 1304. That needs a tap on the round menu's "button_cdreduce" button. TapMenu in this class already steps the game and finds the active CompInfoButton by sprite. Rather than copy it, I'll widen it from private to internal so the mission tests can call HomeBaseTests.TapMenu. Nothing else about the helper changes.

As for what the test must pin down: both tiles open, exactly one farmer away with the label at 1/2, and the combined gold cost for the two digs. It must also check the farmer's return within a fixed bound. The three later events should still come in order on the shifted tiles. The remaining RunUntil calls keep explicit time limits, so a regression fails with the screen dump instead of hanging.